The leaderboard popup computes, for each tab, whether the player has rewards waiting to be claimed, but the tab's notification marker never reflects this. Players can't tell which tabs hold receivable rewards. Each tab's badge should show exactly when that tab has something to claim, and be hidden otherwise.

The loop over tabs, which skips Tab.Info, declares a local hasReceivable and, per tab, ORs together LocalPlayer.Instance.LeaderboardReceivable calls for the relevant leaderboard types, such as the squad wins and most-kills daily and monthly boards. The result is then discarded, so the tab's entry in mNotifications never changes. The fix is to push the value into the badge at the end of each iteration by toggling mNotifications[i].gameObject with SetActive(hasReceivable).

Once hasReceivable is read after the per-tab branches, it must have a definite value on every path. If a tab index matches no branch, the compiler would reject the read, so I initialize it to false. That way an unmatched tab simply hides its badge. I also guard against a null mNotifications[i], since not every tab necessarily has a badge object assigned. A test should check that a badge appears only when one of its tab's leaderboard types is receivable, and that it goes away again once the reward is claimed.